Two bugs in the workarea controls. When an item shrinks to its minimum size, the scale factor comes from the wrong axis, so the item can end up smaller than allowed on its shorter side. Separately, drops that land over invalid areas are misjudged. Both should behave correctly.

The minimum-size scaling code has a comment saying the shorter render axis decides the factor. The condition contradicts it. When renderWidth is less than renderHeight, it computes the factor from ItemMinSize.Height over renderHeight, which is the longer axis. Because the scale is uniform, the shorter width then drops below its minimum. I flip the comparison so the height branch runs only when height is the shorter side. The other branch presumably handles width the same way, but I still need to check it. A test should pin down that a tall, narrow item and a wide, short item each stop exactly at their minimum on the short side.

In the drop handler, point is used as a screen coordinate, yet InvalidAreaCheck is given it directly. That check probably expects coordinates local to this control, so drops are tested against the wrong location whenever the control is not at the screen origin. I convert the point with this.PointFromScreen before the check. I leave the point used for eventArgs unchanged, because other consumers may depend on screen coordinates.